When a multiplayer match ends, the results are written only to the log. Then the shell comes back with no record of how the match went. Players should see the last match's results on screen when they return from the mission, and then land back in the lobby. Without that, a match has no visible outcome for the people who played it.

At present NetMatch.Return captures a NetResults from the lobby's match and team mode into a local variable, writes its lines to the log, and lets the result go. Nothing survives for the shell to pick up once it reloads after the sim. The shell's return path, and the lobby screen it is going to reopen, need a way to reach those results. The simplest way is for NetMatch to keep the last capture in a static Results property that only it can set. It already holds similar static match state (Map, the pump), so the shell can read the property without changing any signatures.

Capture may return null. The shell then has to skip straight to the lobby, so AfterMatch should branch on null. The reset routine that clears s_inMatch, s_pump and Map should clear Results too, so stale results never reach a later session. A test should check that after a match returns, NetMatch.Results holds the captured lines and the shell shows them before the lobby comes back.